The basketball page tests check the score board by reading texture names straight off UIManager's static GUITexture fields (the life digits, the score digit, the three game-over slots). That shows what the fields hold, not what the player sees. A slot could be set but never drawn, drawn twice, or left on screen after the game stops, and the tests would still pass. I want these tests to assert on the basketball UI textures actually drawn in a frame, in draw order: before and after a shot, after a goal, at game over, and once the game is stopped.

Today a helper reads a GUITexture's texture name and strips the "basketball(ui)_" prefix. A second helper builds a three-element array from over01, over02 and over03. After the player stops the game, that array is expected to be all nulls. So each assertion touches internal state, and each check covers a few hand-picked fields. If the renderer skips an element, or something stays on screen, the tests cannot see it. I'd rather compare against Host.Drawn, which records what the host really rendered.

I'll drop both helpers and add one Board helper. It runs a single frame so the drawing is current. It keeps only the Host.Drawn entries that start with "texture basketball(ui)_", cuts that 23-character prefix, and joins the remaining names with spaces. One string then describes the whole board in draw order: the ball and x, the lives, the score and, at game over, the over panel with its digits. Each step asserts a full expected string, such as "24 11 1 0 25 0" at the start and "24 11 9 25 1" after the goal. Once the game is stopped I expect an empty string, meaning nothing of the board is drawn at all. That is stronger than checking that the slots are null. Running a frame inside Board is deliberate, because a tap or trigger may only change the textures on the next OnGUI.

Order and repetition now matter. The same digit can legitimately appear more than once: the game-over case expects "25 1 0" twice. The shared Drawn helper in the example driver should also stop removing duplicates, or its output would hide repeats. The tests should pin down the exact sequence at each stage, including the empty board after stopping. They should also keep the existing checks: the ball's velocity, the ball becoming kinematic, the particle and sound logs, and zero errors.